The UI test harness for the printer-switching program is not reliable under Mono, which blocks broader coverage of the tray menu, option menu and message-box dialogs. Several things go wrong. Work waiting on the Idle event never runs. Saved settings leak from one test into the next. A failing assertion inside an auto-answered dialog hangs the run. The main window is not closed after it has gone into the tray. A window that never comes up fails silently. Tests need to start from clean defaults, fail fast instead of hanging, and tear down every window.

Right now PumpUntil only calls Application.DoEvents in a loop. On Mono that never raises Application.Idle, though a real message loop raises it once it has nothing left to do, so anything hooked to Idle never runs under test. I'll call Application.RaiseIdle after each DoEvents. StartProgram ignores what PumpUntil returns, so if Timer1 never becomes enabled the test carries on against a half-started window. Wrapping it in Assert.True with a message makes that failure clear.

OnDialog runs objAction inside a timer tick while ShowDialog is blocking. If an assertion or any exception escapes there, the dialog stays open and the test hangs. I'll catch the exception, add it to g_objErrors so PumpUntil rethrows it, and close the form so ShowDialog returns. Many new tests also need to read and dismiss a MessageBox2, so I'll add an OnMessage helper. It passes TXT_MESSAGE.Text to a callback and clicks Button1. It relies on the dialog's controls being reachable from the test assembly, which still needs checking.

The ProgramTest constructor calls Settings.Reset, but on Mono that leaves the saved values on disk. A later Settings.Reload, which the new tests use to check persistence, would pick up state from earlier tests. Calling Reload first wouldn't help, and deleting the user config file depends on where Mono puts it. So instead I'll walk Settings.Properties and assign each one its DefaultValue, converted through the TypeConverter for its PropertyType with ConvertFromInvariantString. A Nothing default stays Nothing. Then I call Settings.Save so the disk matches. Dispose has a similar gap. Mono's OpenForms drops a form whose handle was recreated, which happens when the main window goes into the tray. I'll add My.MyProject.Forms.m_frmChangeDefaultPrinter1 explicitly, skip nulls and disposed forms, and Distinct the list so the main form isn't closed twice.

Tests should pin down these cases. A second StartProgram after the first was closed should see TopMost persisted. Fixing, pinning and clearing FixDefaultPrinter should survive Reload. After Exit from the tray menu the form should be disposed and FormWindowState saved. The MessageBox2 button sets should show the right captions and give the right Enter and Esc results. Each of these only passes if the harness changes hold: settings are clean per test, Idle runs, and a failing dialog action surfaces as an error instead of a hang.